A canvas polygon with negative coordinates does not survive a save and reload. When the report is loaded back, the minus signs are gone, so the shape draws in the wrong place. Saved point data should reload with its negative values intact, and the rendered page should match the original.

PointCollection.Parse walks the string one character at a time. Only digits and '.' go into the buffer. Any other character ends the current number and flushes it through Convert.ToSingle. A '-' is treated as a separator, so "-10" comes back as 10. The doc comment says this outright, but it is exactly what loses negative points when a report is reloaded. The smallest fix is to let '-' join the buffer like the other number characters, and to update the comment to match.

Edge cases: a lone "-" token, or one like "1-2", now makes Convert.ToSingle throw instead of splitting. That probably only matters for hand-written input, since the saved output presumably separates coordinates with other characters. That still needs a check against the serializer. The round-trip test should save a polygon with negative x and y values, load it, and check that the rendered XPS page is identical.